The simple style renderer has confusing names in its drawing code. The selected-item highlight color is stored in a field spelled colorSelecLight, which has a letter missing. It is paired with colorSelectDark, so searching for "colorSelect" finds only half of the pair. The selected-item handlers also keep the filled area in a variable called rect2, right beside rect, the outline, so a reader cannot tell which is which without working out the coordinates. I want the names corrected so the code explains itself. Rendering must not change, and the naming should match the renderer's sibling class, which gets the same cleanup.

The renderer keeps its palette colors in private fields that the constructor fills: palette.HighlightLight goes into colorSelecLight and palette.HighlightDark into colorSelectDark. Each selected-state handler then builds a vertical LinearGradientBrush from those two fields. The misspelled half shows up in the button background path, in the overflow or drop-down button path, in the menu item handler, and in the split button handler. None of this is a bug in behavior, but the name is wrong, and a search for the pair misses one side.

The second problem is rect2. In the menu item handler, rect is the outline. It is inset 2 pixels on drop-downs and is one pixel shorter in height. The other rectangle is what the gradient fills, and the comment above them has to explain that "rect2 is the fill". In the split button handler rect2 is simply the full-size fill rectangle next to rect, the one-pixel-smaller outline. The number says nothing about which job the rectangle does. The comment exists only because the name fails to carry the meaning.

I'll rename colorSelecLight to colorSelectLight at the declaration, the constructor assignment and every brush that uses it. I'll rename rect2 to fill in both selected-item handlers, and update the comment so it describes fill as the filled area. I'm keeping rect as the outline name rather than renaming both. The sibling renderer, whose matching cleanup leaves rect and names the other rectangle fill or outline as appropriate, keeps rect too, so the two files stay parallel, and renaming both would only add churn. Another option would be to drop the separate fill rectangle and derive it from rect each time. That would change arithmetic I don't want to touch in a rename.

Every use of these names has to change together. The field is private, so the compiler will catch any reference I miss. The risk is low as long as every use of colorSelecLight in this file is updated and nothing outside the class reads it. Because the field is private, outside access would need reflection, which I doubt anything does, but I'll search the project to be sure. The local rect2 is scoped to each handler, so each rename is self-contained.

There is one edge case to watch. In the split button handler, fill is the full item size and rect is the outline, and later code draws a divider 12 pixels from the right edge. I need to make sure that divider code keeps referring to whichever rectangle it used before. I'll keep the existing rect there and not swap in fill by accident. The pressed and non-pressed branches must keep their current pairing: a pressed top-level item gets only an outline, and a pressed drop-down item still fills fill and then outlines rect.

Nothing about output should change, so the useful test is a rendering comparison. Render a selected and pressed menu item on a drop-down and at top level, and a selected split button, to bitmaps before and after the rename. The pixels should be identical. A build with no new warnings, plus a search for the old names that comes back empty, shows the rename is complete.